The negotiation-phase test passes its GET-request message type to ValForNegSeqSRQ_en as a raw numeric cast, (MsgType)0xff2800. That hides which message is meant and can quietly drift from the decoder's values. The call should name the message type directly so the intent is readable and checked.

This test checks a GET request whose data byte is 0x4, as the comment says (B1:b4-b0=4). It logs into MeasurementType_TPT._45. The message type reaches ValForNegSeqSRQ_en as (MsgType)0xff2800. A cast like that compiles for any integer, so a typo or a change in the enum's numbering would not be caught. The lookup would just fail at runtime. In another file the GET request appears as (MsgType)16721920 and is now written as MsgType.Get_Request. I probably need to confirm that Get_Request's underlying value equals 0xff2800 before I swap it here. That would keep behaviour the same and change only readability.

The sibling negotiation test, which uses 0x3 and slot _46, makes the same call with the same cast, so it should change in the same way. So should the Extended_Data_Stream files that use numeric casts for types like 0xFF4800 and 0xFF19. The 0x4 data byte, the decoded enum, the category and the measurement slot all stay as they are. A test should check that the named member resolves to the same value as the old literal, and that the GET 0x4 case still finds its request.